The data access class that saves receipts still reaches into the business layer, calling Business.Common.ReceiptNoRule to generate new receipt numbers. This couples data access to business code and works against splitting the layers cleanly. Receipt numbering should be served from within the data access namespace, and saving should behave as before, both with and without a transaction.

Right now the Data class in UFIDA.Retail.DataAccess gets its receipt numbers from Business.Common.ReceiptNoRule. It calls SetNewReceiptNo in the non-transactional save path, where the result also goes into receiptNo, and SetNewReceiptNoWithTran inside the transactional path, just before UpdateReceiptNo writes the number back. That dependency runs the wrong way: the data layer depends on the business layer. One other file is dropping its references to UFIDA.Retail.Components and Components.DataAccess, so this looks like part of a wider untangling of layers. I will point both calls at DataAccess.ReceiptNoRule. The argument lists stay the same, and so do the ErrDesc ref-passing and the "SK" branch. I am also making Data a partial class, probably so related pieces can sit in separate files.

ReceiptNoRule has to exist in the DataAccess namespace with both method signatures, and I still need to check that. The Business.Common copy, and anything that still calls it, also needs a look. I am using the qualified DataAccess name rather than adding a using directive, because the bare name ReceiptNoRule is already the first argument passed to these calls. A test should pin down that numbers come out identical in both save paths, and that the transaction passed in is used when assigning a number.